Closing the Settings dialog with the window's close box behaves differently under Mono than on Windows. On Windows it counts as a cancel, but under Mono the cancel handling is skipped. Separately, exiting the app can leave secondary windows open, because some forms are missed while they close. Both need to behave consistently.

validateRequiredSettings handles cancellation by checking DialogResult == DialogResult.Cancel during FormClosing. Windows sets Cancel on a dialog the user closes before the event fires. Mono sets it only afterwards, so there DialogResult is still None and the cancel branch is skipped. I don't want to rework the cancel logic, so I normalise the state at the top of the handler. When DialogResult is None and CloseReason is UserClosing, I set it to Cancel. Closes that already carry a result keep it. A test should close the form from the title bar with nothing set and check that it goes through the cancel path. Closing with OK must stay unaffected.

In ExitApp the loop walks Application.OpenForms forward while closing or disposing forms. A closed form leaves the collection, so the next form shifts into the current index and gets skipped. Walking backwards from Count - 1 avoids this. I also read each entry once into a local. Form1 is still left alone, modal forms still get DialogResult.No and are disposed, and others are still closed. The test is two or more secondary forms open at exit, and all of them must close.